The SQC info update checks the net weight status against the old values NormalWeighing and FiltrationWeighing. The weight status enum has been reworked, so these checks need to move to the new values. Otherwise the info value, unit and related outputs stop showing a reading.

Today `Update` clears `InfoValue`, `InfoUnit` and the third output whenever the sample is null, or when its net status is neither `WeightStatus.NormalWeighing` nor `WeightStatus.FiltrationWeighing`. The `WeightStatus` and `OperatingState` values are being renamed and regrouped across the GUI and business logic. Other spots now use `Available`, `Inexact`, `BelowMinWeight`, `TypeOver`, `Startup` and `Weighing`. The old names here therefore no longer line up with the enum. The closest matches in the new scheme are `Available`, for a normal valid weight, and `Inexact`, for a weight that is usable but less precise. So I swap those two in, update the comment, and leave the null check and the clearing branch as they are.

Probably `Inexact` really does mean "filtration/high-res still usable" here. I infer that from the LabX weighing service, which now fills in values for `Inexact` as well. Every other status, including `BelowMinWeight`, `Overload` and `Startup`, should still clear the three outputs. A test should feed `Available` and `Inexact` and expect a value. It should also check that a null sample and the other statuses give empty strings.